Some local variable names in the NeoBeat visible views are misleading. One names a device info stack "stepDevicesInfo", one is a needless alias of an icon size, and sibling files have vague names like "placeholderView" and "result". Rename them so each says what it holds, to make the layout code easier to read, with no change in behaviour.

In this constructor, the stack layout placed in grid column 1 is called stepDevicesInfoStackLayout. That name does not match what it holds: the device info shown beside the NeoBeat icon. I rename it deviceInfoStackLayout in both places it is used, its declaration and the grid.Children.Add call for column 1. There is also configIconSize, which only copies episodeStatusIconSize and is used once, in the ConfigStatus constructor call. I pass episodeStatusIconSize directly and drop the extra variable. The value passed does not change, and App.IsPhone and the layout options stay as they are.

The same cleanup runs in other files. In the config row, placeholderView becomes touchOverlay, and in the config page, motionActivateThreshold becomes motionActivateThresholdRow and result becomes lifeTimeData. Since this is renaming only, the things to check are that the grid columns stay 0 to 3 in the same order and that every reference is updated so the code still builds. No new test is needed. Comparing the existing UI layout before and after is enough to confirm it is the same.